When a manifest verification finds missing files, the progress report never reaches 100%, because those files' bytes are never counted as checked. Progress should reach the total once every entry has been examined, whether the file is missing, modified or intact.

Right now the verification loop in ManifestService sums every entry's Size into totalBytes up front. When a file is absent, it adds the path to missing and calls ReportProgress, then returns without adding anything to completedBytes. The comment above even says so: missing files add no bytes, so completedBytes stays below totalBytes. That makes the progress bar stall short of done on any run with missing files. I think a modified file's bytes already end up counted as checked, but I haven't confirmed how. The fix is to treat a missing entry as fully checked by doing an Interlocked.Add of entry.Size to completedBytes before ReportProgress, using the same atomic update the concurrent path needs. The comment also needs to say the new rule.

I'd rather do this than shrink totalBytes for missing files. The total is fixed before the loop starts, and changing it while workers run would make the percentage jump. Zero-size entries still add nothing, which is fine. A test should verify against a manifest where some files are deleted. It should check that the final reported completed bytes equal totalBytes and that the missing list still names those files.